After a user changes their name, surname or password on the profile-edit page, the app keeps the old values in the current session. Reopening the profile shows stale data, and a second edit that checks the current password rejects the new one. Saved changes should show up at once, without logging out and back in.

Today the save handler on the profile-edit page shows the "Datos actualizados correctamente" alert, sets DataSaved and pops the page. It never updates the in-memory App.Usuario. The profile page probably fills its fields from App.Usuario, so it keeps showing the old name. The current-password check probably compares against App.Usuario.Password, so it still expects the old password. The fix is to copy txtNombre.Text, txtApellidos.Text and PassToSend into App.Usuario right after DataSaved is set, only on the success path, before navigating back. Re-fetching the user from the server would also work, but it costs an extra call when we already hold the values we just sent. I still need to check what PassToSend holds when the password isn't being changed.

The existing test covers re-login, which hides the bug because login reloads the user. I'm extending it to stay in the same session. It navigates back to the profile and asserts txtNombre shows BEA. Then it edits the surname to DIAZ with clave2 as the current password and expects success. Finally it logs in again and checks that the menu title reads "ParkApp - BEA DIAZ".